Under Mono, the settings tabs misbehave. A 戻る button that has the focus can throw when it is pressed on its own page. Opening a settings page can also leave the wrong page's body on screen. Separately, CheckBox9's own text says its setting cannot be saved, yet the save/restore logic still treats it as a saved setting. The strip should show the selected page and return cleanly to 住所, and CheckBox9 should no longer be saved.

Right now Modoru_Click calls SettingsHide first and only then selects TabPage1. So the page holding the clicked 戻る button is taken off the strip while it is still selected and its button has the focus, and under Mono that throws. The fix is to select 住所 before the pages go. Likewise, SettingsShow puts pages in through KPtabPageManager.ShowPage without touching the selection. Under Mono, a page inserted ahead of the selected one does not move the selection, so the old body stays visible. Selecting TabPage1 first avoids that. It works because 住所 is always first on the strip, so no later insertion can land ahead of it. The callers probably set the target page afterwards, which still needs a check.

The last case of the page-controls function lists CheckBox9 with CheckBox23. I'll drop CheckBox9 so its state is no longer persisted, matching its text.

Tests should press each 戻る from its own page with the focus on it and expect the strip back to 住所 and 印刷, with TabPage1 selected. They should check that only the selected page is visible after showing settings. They should also check that CheckBox9 comes back unchecked in a new form.